The two valve symbol routines in this file, one of them RunPDB1103, read port data into local variables whose names do not match what each output holds. The first output, the pipe diameter, sits in a variable called flangeDiameter, and the real flange diameter sits in one called insulatedDiameter. The insulation and body sizing therefore reads as if it used values it does not. I want the locals named for what they carry, consistent with the sibling valve symbols, without changing any generated geometry.

Each routine calls UtilityFunctions.GetPipingPortData twice, once for the hub end and once for the pipe end, and passes five locals by ref. Today port 1 fills flangeDiameter1, flangeThickness1, insulatedDiameter2, insulatedDiameter1 and insulatedDiameter3, in that order. Port 2 fills flangeDiameter2, flangeThickness2, insulatedDiameter4, insulatedDiameter5 and insulatedDiameter6. The valve body cylinder takes its diameter from flangeDiameter1. The insulation cylinder uses Max(Max(insulatedDiameter2, flangeDiameter1), Max(insulatedDiameter4, flangeDiameter2)) plus twice parInsulationThickness. The numbering is scrambled, and four of the six "insulated" variables are never read.

The other valve symbols I am updating alongside this one name the outputs, by position, pipe diameter, flange thickness, flange diameter, cpt offset and depth. Under that reading, the body here is sized from the pipe diameter, which is sensible, and insulation covers the larger of pipe diameter and flange diameter at each end. The code is correct. The names just say something else, and anyone changing the insulation formula would be misled. I still want a look at the GetPipingPortData signature to confirm the order rather than trusting the sibling files alone.

So the fix is a rename, kept strictly positional so every value lands where it landed before. The first slot becomes pipeDiameter1 or pipeDiameter2. The second slot stays flangeThickness. The third becomes flangeDiameter, the fourth cptOffset and the fifth depth. Then cylinderDiameterValveBody = pipeDiameter1, and the insulation expression becomes Max(Max(flangeDiameter1, pipeDiameter1), Max(flangeDiameter2, pipeDiameter2)). This is the same arithmetic on the same slots, with the Max operands in the same order as before. I considered leaving the names alone and adding a comment explaining the mapping. That would keep a misleading identifier in every line that uses it, and would leave this file out of step with the siblings that already use the clearer names. Named arguments at the call site would also document the slots, but the sibling files do not use them, so I would rather match them.

I keep every local initialized to zero, as the existing comment asks, so the Max calls always have a value even if a port call does not write every slot. A non-flanged end probably reports a flange diameter of zero. In that case the insulation still falls back to the pipe diameter, exactly as it does now. The unused locals, cptOffset and depth for each port, remain only because the call needs somewhere to write them. The scratch positions, the box and cylinder construction, and the remaining parameter uses such as parWidth and parOffsetFrmValCen stay as they are.

Both routines in the file share the same pattern, so both change identically. The first routine declares its constants on one long line and RunPDB1103 spreads them over several, but in each only the body diameter assignment refers to a renamed variable. In RunPDB1103, complexRadius is derived from cylinderDiameterValveBody, so it still resolves to port 1's pipe diameter after the rename.

A test should pin down that the outputs are unchanged for representative port data. ValveBody should have the diameter of port 1's first output. InsulCylinder should have the maximum of the first and third outputs of both ports plus 2 * parInsulationThickness. A useful case gives the two ports different pipe and flange diameters, so that a slot mix-up would visibly change the insulation size.